After a paid revive, the game is supposed to let the player pick a different car or paint for the next level. In the scripted test host, though, the revive's "reselect vehicle" panel is an empty object. The revive UI can open it, but there is nothing to show, tap, page through or confirm, so the post-revive reselection cannot be exercised or tested.

The host should build a working reselection screen with the same car ids as the shop. It should open on the saved car, refuse taps on cars the player doesn't own, page across car types, and save the chosen car and paint for the next level.

Right now the host's `Revive` builder creates `ReviveMain`, `UIBlocker` and an inactive `ReselectVehicle` child, and assigns that child as `ReselectVehiclePanel`. Its doc comment still says the paid revive will come later. The paid revive now reaches `PrepSuccessfulRevive` after `TriggerSuccessfulRevive`, which presumably shows the reselection. `ReviveManager` then expects real content: a swipe holder, a swipe panel, a `SnappingScrollRect` reference, and a populated `ReselectVehicleEntries` list. With an empty panel there is nothing to drive, so I need to build that content and keep the panel wiring as it is.

I'll put the content in a separate helper called from `Revive`, right after the panel is created. The layout is a `SnappingScrollRect` with a holder and a pages transform as its `content`, and those three go into the manager's fields. For each `VehicleType` there is one page. Each page gets one entry per paint: four paints for types up to `LAMBORGHINI`, one for the rest. The id follows the shop's scheme, 5001 + type + 10 × paint, so `Car5002` and `Car5012` mean the same cars they do in the shop. I append to the list I get back through `Build.Get` rather than replace it. That keeps whatever instance the manager already holds, though I should check the field is initialised.

Each entry's `entry_objects` are, in order: an "Owned" label, the Select button, the car picture button, a stats label, and a "Not owned" label. The manager probably indexes these by position to toggle ownership and selection, so I need to confirm that order against `ReviveManager` before relying on it.

The picture button calls `SelectVehicleType` and `SelectVehicleColor`. The Select button calls `SaveSelection` and then `TogglePanelOff`. Select and stats start inactive, so the manager decides which page shows them. I also add an `Image` to the picture. The host's `Tap` now refuses any `Graphic` whose `raycastTarget` is off, and the manager probably blocks unowned cars by clearing that flag. Without a `Graphic`, an unowned car would still take the tap. `ReselectPrev` and `ReselectNext` call `ButtonNavigate(false)` and `ButtonNavigate(true)` so a script can page without swiping.

The lambdas capture `type` and `color`. `type` is a foreach variable, which C# scopes per iteration. `color` is a local declared inside the inner loop, so each button keeps its own pair, and capturing the `paint` counter directly is avoided. Every page carries buttons named "Select". The test taps "Select" by name, so it probably relies on the host picking the active one, which is worth a look. The `ReselectStats` label text is the type name. That lets the screen dump show which page the panel opened on.

The test should pin several things after a successful revive. The screen shows the active Select followed by `ReselectStats: FERRARI`, meaning it opens on the saved car. Tapping `Car5012` fails with "takes no tap". Tapping `ReselectNext`, then `Car5002`, then Select closes the panel and leaves `VEHICLESELECTION` as `MCLAREN` and `COLORSELECTION` as `CHOICE_ONE`. A second test can cover the too-few-gems branch: the message, the shop opening on the gem pouch, and Cancel ending the run with "Race ended". That checks that building the reselection content didn't disturb the rest of the revive panel.